The web API client has no model for a project as the API returns it. Callers cannot read a project's name, description, deadline, creation date, languages, status, external tag or documents into a typed object. We need that shape so project endpoints can be consumed. It must match the JSON the server sends.

This file already holds data contracts for the web API, with lowercase camelCase member names such as externalTag. Other new contracts sit beside it: project changes, translation memories, and a project's memories. A sealed [DataContract] class fits the same pattern, so I am adding one next to the existing ones. Its Documents member reuses the existing DocumentModel, with one entry per file and target language. Deadline is a nullable DateTime, since a project may have none. CreationDate is not nullable, because every project has one.

Status stays a plain string rather than an enum, like AccountModel.Type. That way a status value the client does not know yet will not break deserialization. The translation memory models use LanguageTag. For project languages I keep raw strings, so project codes arrive exactly as the server sends them and are not canonicalised. That choice is worth a second look. A test should deserialize a project with a null deadline, an unexpected status and several documents. It should check that the names map, and that each document lands in Documents.